The image and language helper utilities are harder to read than they need to be. The parameter and local names in the alpha helper are vague, and the character-detection checks keep throwaway variables. I want them tidied so they read clearly, with behaviour left exactly as it is.

SetAlpha, the extension on Image, copies image.color into a local named tempColor, sets its a component from a parameter named a, and writes the color back. That read-modify-write round trip is needed because Color is a struct, so I keep it. I only rename the parameter to alpha and the local to color. HasArabicCharacter and HasEnglishCharacter each put regex.IsMatch(input) into a local match and then return it. Returning the call directly gives the same result.

I am leaving the regex patterns and the construction of a new Regex on every call alone. Caching the regex in a static field would be a behaviour-adjacent change, and that is beyond this cleanup. Callers of SetAlpha that pass the argument by name as a: would need updating, so that is worth a quick search. A test should pin down that SetAlpha changes only the alpha component, and that both detectors return the same results for Arabic, Latin, mixed and empty strings.